The upload window code still builds against the old shared layer. It derives from ElbeRia.Common.UI.Windows.UnclosableWindow. It reaches the upload queue, settings and contacts provider through DataStore.Get. It opens an UploadOptionsWindow from the Options button, and it clones contacts through ViewModelFactory. The rest of the application now uses the ElbeRia.Controls, ElbeRia.Helpers and ElbeRia.Windows pieces, so this file no longer fits with them. The window, its Share path and the contact editor should behave as before, but on the same base classes and shared-instance access as everything else. That way the project compiles and all windows see one queue, one settings object and one contacts list.

Today this file depends on types the rest of the codebase is moving away from. The other windows, the contacts view model and the connection settings window already resolve FBContactsProvider and FBSettings through Singletons.Instance. The new program startup touches Singletons.Instance<UploadQueue>() and shows UnclosableWindow.Instance<UploadWindow>() from ElbeRia.Controls. If UploadWindow keeps calling DataStore.Get, it may end up with a different queue or settings object than the one Main creates and stops in its finally block. That is assuming both mechanisms are still around, which still needs a look. So I switch the base class to ElbeRia.Controls.UnclosableWindow and replace every DataStore.Get with Singletons.Instance. I also add the using directives for ElbeRia.Helpers and ElbeRia.Windows.

The queue call changes from Enqueue to AddItem. I assume that is the name on the UploadQueue the program now starts, but I should confirm it and check that it has the same meaning. The ordering in the Share handler has to stay as it is: the current item is added before SetItem swaps in a fresh UploadItem. If those two were reversed, an empty item would be queued. The OpenQueueAfterSharing check now reads from the shared FBSettings and opens QueueWindow through the Controls base. The Options button opens RecipientPickerWindow with the current item. That appears to be the contact-picking window whose code adds and removes recipients on the item and raises NotifyPropertyChanged. The contact editor clones with ObjectCopier.Clone, so Cancel still leaves the caller's contact untouched, and the clone is what gets added to the shared provider.

For tests, I want to pin down four things. Sharing puts the previous item, not the new empty one, into the same queue instance that Program resolves. The queue window opens only when the setting is true. Editing and then cancelling leaves the original contact unchanged. Saving adds the clone to the same provider that the contacts view model reads from.